On a machine with a single payline, a new player's first spin is meant to land a scripted win that stays within the FTUE cap. It doesn't. A qualifying payout is picked, but the reels never stop on its symbols, so the spin usually pays nothing. The chosen payout's symbols should line up on the machine's line, so the first spin visibly wins.

Right now, for a SingleLineSlotMachine, FindWinningReel walks the buckets. It collects the string form of each payout whose bet-scaled amount is at or under ConfigManager.Instance.FtueCap, then draws a random index. That index goes straight into Root.UI.ReelStopSymbols[0]. So it becomes the stop position of the first reel and has nothing to do with the payout it came from. The other reels are never touched, and the "win" is just an arbitrary offset on reel one.

I want to keep the payout objects alongside the strings. I'll hold them as WinningLine so I have both the payout and its Payline. I'll take the chosen one's matching symbols and, for every reel up to SlotConfig.ReelCount, find that symbol's index in Root.UI.ReelLayouts[i]. I then subtract the payline's row for that reel so the symbol lands on the line rather than the top row. I add reel.Count before taking the modulo to keep the stop non-negative.

A payout can name fewer symbols than there are reels, so the later reels reuse its last symbol. If nothing qualifies, I return and leave the stops alone rather than indexing an empty list. I still need to confirm two things: that every bucket payout really is a WinningLine, and that each matched symbol appears on every reel layout.

A test should pin this down. On a new player's first spin on a one-line machine, it should check that the spin carries a final-positions override and awards credits.